The SQL builder's "top N" and paged queries end in a "limit" clause, which Oracle does not accept. Both break when the framework runs against Oracle. Top and paged reads against Oracle need to return the right rows, in the requested order, for the requested page.

The top-count builder appends orderByStr and then " limit {topCount}" to strPlus. The paging builder appends orderByStr and then " limit offset,count", where offset is onePageCount*(pageNo-1). Oracle has no limit clause, so both statements fail there. The obvious fix, putting "rownum <= N" in the WHERE clause next to the other conditions, is wrong. Oracle assigns rownum before ORDER BY runs, so the query would return an arbitrary N rows and then sort them. To keep the order, I wrap the ordered query as a subquery and filter rownum outside it.

For paging, "rownum > x" never matches, because rownum only grows as rows are accepted. So I number the rows in an inner query, alias the number as rn, cap it with rownum <= onePageCount*pageNo, and in the outer query keep rn > onePageCount*(pageNo-1). With 20 per page, page 3 gives rn 41 to 60. The outer select uses fieldStrSelect, so rn does not appear in the results. Page 1 gives rn > 0. Tests should cover ordering across pages, page 1, and top counts.